Today the game servers that the server host creates get no login tracking from the host, so nothing on the host knows which account is in the game where. The plug-ins also start without any services, because the plug-in manager is handed nothing to build them from. Plug-ins that need the logger factory, the database, the game configuration, the server provider or the login state therefore cannot be created. The host should own one login server, pass it to every game server, and give plug-ins what it holds. The admin panel's start should also be a step of its own.

Right now CreateGameServersAsync builds the PlugInManager with null as its service provider. Any plug-in whose constructor asks for a dependency has nothing to resolve it from. The game server constructor gets the address getter and the logger factory but nothing shared for logins. The host now gets a single LoginServer property, which tracks logins per account and reservations in one place. I pass this.LoginServer into each GameServer so that every game server on this host checks against the same instance. That constructor change probably needs a matching parameter in GameServer itself, which I still have to look at.

For the plug-ins I build a small ServiceCollection from what the host holds: the logger factory, open-generic ILogger<> mapped to Logger<>, the IPersistenceContextProvider, the IDataSource<GameConfiguration>, the loaded GameConfiguration itself, the host as IServerProvider, the login server as ILoginServer, and TimeProvider.System. When the persistence provider also implements IMigratableDatabaseContextProvider, I register it under that type too, so plug-ins that migrate can ask for it. I build a separate provider instead of reusing the admin panel's container because the game servers are created before the panel starts. The panel's services include the PlugInManager, so it cannot exist first. Both PersistenceContextProvider and ConfigurationSource are dereferenced with the null-forgiving operator. The database steps run before these, so they should be set, but a null ConfigurationSource would fail when it is registered, not later.

The partial method AddHostSteps is split. The game server part becomes AddGameServerSteps, and the panel gets AddAdminPanelSteps in its own file. The main file calls both in that order, so the panel sees the plug-in manager and the game servers. A test should check that a plug-in with constructor dependencies gets created with this host's instances. It should also check that every game server shares the host's single LoginServer.